Some choice events that can fire during play are set up with the smallest group of survivors their survivor count accepts, but a choice between camps needs enough survivors to fill those camps. Setup then fails for that group. Every runnable choice event should set up cleanly with its smallest allowed group, and a test should guard this.

Choice event templates carry a SurvivorSnapshot that decides whether a group of survivors qualifies, and InitialiseEvent builds the event from that group. When the event splits survivors into camps, it probably needs at least as many survivors as there are camps. A snapshot that asks for too few lets the event be started with a group it cannot split. Guarding against this inside InitialiseEvent would only hide bad data. The honest fix is for each template's survivor count to ask for what its camps require, and for a test to hold every template to that.

In the test I take every ChoiceEventTemplate that has any TimeWindows, since only those run. For each one I find the smallest prefix of the player's survivors in a generated TestTown that satisfies ConditionsMet. Then I call InitialiseEvent on that group and assert that it throws nothing, reporting the label, the group size and the exception. The camps are drawn at random, so I repeat the setup ten times per template. Templates that fail probably need their survivor counts raised.